In WriteRegisters, the counter that walks through the model data is named `_modelDataData`. The name is confusing and does not say that it is a position in the input sequence. Readers of this ModelGauge code should be able to see at once what the counter tracks. Behaviour must not change.

WriteRegisters goes through each row of RegisterTable. Inside a one-time flag taken from the row's ValueChangedEventTap, it sets every register's IntValue from modelData.ElementAt on a running counter, then does one BurstWriteDev for the row. That counter is called `_modelDataData`, which reads like a typo and hides its purpose. It is the position of the next value to take from modelData, and it carries over from one row to the next. Renaming it to `_modelDataIndex` says this plainly. I am keeping the leading underscore so it matches the other locals in the method, such as `_registerRow` and `_register`.

This is a pure rename. The start value of 0, the post-increment, the order of the loops and the burst write per row all stay exactly as they are. The counter is not reset for each row, and I am not changing that. I am also not touching the repeated ElementAt lookups on the IEnumerable. No test needs to change. A test that writes a known sequence and checks each register's value would still pass unchanged. Other files are getting similar clarifying renames.